The meshing code has a generic call-site cache class, SegmentSites<T0>, that nothing seems to read or write any more. Dead cache classes like this make the dynamic-dispatch plumbing harder to follow and maintain. The unused cache should go, with nothing else in the file's behaviour changing.

Inside devDept.Meshing there is a private static generic class, SegmentSites<T0>, constrained to new(). It holds five static CallSite fields. Three are read sites: ReadFirstSegmentSite, ReadSecondSegmentSite and ReadThirdSegmentSite. The other two are write sites: WriteSegmentSite, which takes a dense2D<T0>, and WriteRangeSite. As far as I can tell, no method still lazily creates or invokes these sites, so the class is an orphan. It probably dates from an earlier way of writing segments. The neighbouring site holders, the one with WriteMemberSite and the one documented for ProcessColumns, are still in use and stay as they are.

Before I delete it I will search the whole project for SegmentSites and for each field name. Because the class is private and nested, any reference would have to come from within the enclosing type, or from another partial declaration of it if there is one. That makes a build a reliable check: if something still uses it, compilation fails. Removing a private holder of static fields changes no runtime behaviour. There is no new logic to test, so the existing meshing tests passing after the removal is enough.